The comments above several test methods in the final-boss suite, and in neighbouring boss, scene-setup and achievement suites, open with "Job 38 (a)", "Job 36 (return)", "Job 22" and similar prefixes. Nothing in the test code explains these labels. They mean nothing to anyone reading the tests now and will only go stale. The comments should simply describe what each test checks, in the same wording as before, with the opaque job labels gone. The tests themselves must behave exactly as they do today.

In the final-boss test class, the comments above the intro fight, the escape, the ending, uo's return and sk's return all begin with a "Job N" tag. Some also carry a sub-label such as "(a)", "(b)", "(c)" or "(return)". Everything after the tag is useful: which scene flag starts the event, which books supply the lines, how the boss bar is raised, and what hands over to what. The tag itself points to nothing that a reader of the test code can follow. The same pattern shows up in the boss tests (Job 35, 36, 37), the scene-setup tests (Job 22) and the achievement test (Job 5). So this is a repo-wide comment cleanup, not a fix local to this file.

I could turn the tags into something meaningful, for example a reference to the scene or component. But each comment already names the component or flag it concerns, such as LastBossIN, escape.RTEV_escape1, Ending, iroiroDou → ushioniRev and suikoRev.Start. A replacement label would add nothing. So I drop the prefix and capitalise the first word of what remains. The two "(return)" comments need a little more care. Without the prefix, "in the shrine..." loses the hint that this is a boss coming back. I start those with "The return:" so that meaning survives.

The edit stays inside comments only. No test names, attributes, assertions or helper code change, so the Fact methods such as UoReturnsWhenTheFirstJewelIsLit and SkReturnsWhenTheShrineOpensOnTheFight keep their exact behaviour. I leave the rest of each comment untouched, including the flag names and the acv05/acv08 conditions. Rewording those risks making them inaccurate. I should still search the other test files, and any further files in the project, for leftover "Job " prefixes so the cleanup is complete rather than partial.

No new test is needed, because nothing observable changes. The check is that the suite still builds and every existing test still passes unchanged. A quick grep for "Job " across the test sources should come back empty afterwards.